The banner-loading code creates its ad rotator in a local variable with an unclear name, `oele`, in both the online and local branches. That makes the code harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The banner logic has two branches. In each, an `AdRotator` is built, from the remote AdvertsOnline.xml in one and from `Application.StartupPath + "/AdvertsLocal.xml"` in the other. `getURL()` is called on it, and the result goes into `Adurl` before `BannerBrowser.Url` is set. The online branch uses the URL directly. The local branch prefixes it with "file:///" and the startup path. Both branches call the rotator `oele`, which tells a reader nothing. I'm renaming it to `adRotator` so it matches the type and says what the object is.

This is a rename only. The constructor arguments, the `getURL()` call, the URI building and the surrounding try/catch blocks all stay as they are. Each variable is scoped to its own try block, so the same name works in both without clashing, and nothing outside those blocks refers to it. No test needs to change. The banner should still load from the same sources as before.